The pirate-fight test in AreasTests assumes the raider sits still at the origin and dies within a minute, so it never checks that the player's ship chases a moving, fleeing target. Raiders are now expected to orbit and run when hurt. The test should stop the player's ship on its entry course, order it to attack and track the raider with a double right click, and follow the fight to its end. It should then confirm that the wreck lies where the raider fell, well away from the origin, and that the captain still gets XP and can level up.

Today the test presses LeftAlt, waits two frames, right-clicks the Raider once and runs 600 frames in the script. The callback then loops up to 40 times, 60 frames each, until the Raider is gone. It asserts the wreck lies within 10 units of Vector3.zero, which only holds if the raider never moves. That assumption breaks once raiders orbit and flee when damaged. The wreck falls wherever the chase ends, and one minute may be too short for the player's ship to catch up and finish the kill.

I'll change the script to press S after LeftAlt, so the player's ship stops on its entry course instead of coasting on. Then come two consecutive "clickat right Raider" commands, the double right click that means attack and track, so the ship follows the target instead of firing from a fixed spot. I'll drop the trailing "frames 600" and let the callback do all the waiting. The loop becomes up to 900 steps of 10 frames, about two and a half minutes. Before each step it records the Raider's position in `last`, so once the Raider is gone I know roughly where it died. Sampling every 10 frames instead of every 60 keeps `last` close to the true death point, so a 10-unit tolerance on the wreck still holds.

The asserts need to pin down three things. The Raider is destroyed. The wreck is within 10 of `last`. `last` is more than 50 from the origin, which proves the raider actually moved and was chased rather than dying in place. The damage, Captain XP and perk checks stay as they are. I'll also rewrite the comment to describe the chase and to note that only ships above a corvette get the XP in Gaius.